The ViewDraw COM interop classes, among them CVdBlockClass and its siblings, declare their COM metadata with bare numeric casts such as TypeLibType((short) 18), ClassInterface((short) 0) and TypeLibFunc((short) 64). Anyone reading them has to look up what 18, 0 or 64 means, and the doc comments have to spell the numbers out. I want these attributes written with the named InteropServices enum values, so the intent is visible at a glance. The metadata must stay the same and so must every DispId, because late-bound callers depend on them.

Today CVdBlockClass carries TypeLibType((short) 18) and ClassInterface((short) 0) at class level. Many of its members carry TypeLibFunc((short) 64), among them AddComponent, AddComponentMoveMode, the packaged-attribute getters and setters, StartUndoTransaction, EndUndoTransaction, SetBoundingBox and IsValid. The attribute constructors take a short, so the casts compile. They are opaque, though. The doc comment above AddComponent even has to explain that "TypeLibFunc value 64" means hidden, which is a sign the code isn't saying it on its own.

Each attribute also has an overload that takes the matching enum, so I can state the same values by name. 64 is TypeLibFuncFlags.FHidden. 0 is ClassInterfaceType.None. 18 splits into 16 + 2, which is TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FCanCreate. Both overloads should store the same value, so this is purely a readability change. The one place I need care is the combined flag. If I wrote only FCanCreate I would silently drop the hidden bit on the coclass. The ComponentPinClass wrapper really does use TypeLibType 2 alone, so there it becomes FCanCreate and nothing else, and I must not copy the 18 mapping onto it.

I could keep the numbers and add trailing comments, or introduce local constants. Comments drift away from the code, and local constants would just duplicate what the framework already provides. The enums are the standard vocabulary, and IDE tooltips resolve them. So the named values are the better choice.

The change has to be consistent across the sibling wrappers too: box, circle, component pin, component and the ComponentPinClass wrapper. They use different formatting conventions. Some files rely on a using directive and short names. Others spell out global::System.Runtime.InteropServices throughout, and one uses the full attribute names with the nested ((short)(0)) style. I'll follow each file's own convention and won't reformat it. In this file the short names rely on InteropServices being imported, and it probably already is, since DispId and MarshalAs appear unqualified. The doc comments that explain the numbers need rewording so they mention FHidden or ClassInterfaceType.None instead of the raw numbers. In this file that means the AddComponent comment.

I should touch nothing else. DispIds stay exactly as they are, since the comments elsewhere stress that late-bound callers dispatch by number. The same goes for the MarshalAs return annotations, the In parameters, the MethodImpl InternalCall, the member order and the GUIDs. Attribute order within each block should also stay put so the files remain easy to review. The remaining files that aren't in front of me may also hold numeric casts. I'll search for "(short)" across the ViewDraw interop sources to catch them all, including other TypeLibType values that might not decompose the same way.

For testing, a reflection-based check makes the most sense. For each coclass, read TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and each member's TypeLibFuncAttribute.Value, and assert they equal the old numbers: 18, 0 and 64 here, and 2 for ComponentPinClass. A second assertion could check that the set of DispIds per class is unchanged. That pins down that the change is purely cosmetic at the metadata level.